The view-management code names its locals in ways that confuse readers. The list items for saved views are called "popup" items, although they are not popups. The layout table in the new-view handler is called `views`, right beside the `Views` field. The camera control that `AddCameraToView` builds is `Cam`, while the same kind of object elsewhere reads as a tile. The live-quality value is a bare `q`. I want names that say what each thing is, used the same way across the related window code, so the code is easier to maintain. Behaviour must stay exactly the same.

The view list loop builds an `lwListViewItem` for each saved view. It wires the rename, click and interval handlers, sets the style and template, and adds the item to `ViewsListView`. The local is called `NewPopupItem`, but it is the entry for an existing view. That reads as though something pops up. After the loop a separate `AddNewPopupItem` is created for the "New View" entry, and that one does act as an "add new" item. The per-view local should say it is the view's item, so I am renaming it `ViewItem`. That fits the `ViewItem_Rename`, `ViewItem_PreviewMouseLeftButtonDown` and `ViewItem_IntervalChanged` handlers it is wired to. I am leaving `AddNewPopupItem` alone because it is outside this concern.

In the new-view handler, the `double[,]` that holds `{x, y, dx, dy}` rows for layouts "2" to "7" is called `views`. The class also has a `Views` field, and the code writes `Views.Views[v]` in other places. C# is case-sensitive, so the two names do not clash for the compiler. For a reader, though, a lowercase `views` holding rectangles next to an uppercase `Views` holding saved views is a trap. Each row is one tile of the layout, so `tiles` is the honest name. The comment that says unmatched content "leaves views null" has to change with it, or it will name a variable that no longer exists. The null check, the `Length / 4` row count and the indexed call into `AddCameraToView` all keep the same arithmetic with the new name.

In `AddCameraToView`, `Cam` becomes `tile` and `q` becomes `liveQuality`. The other window code that builds `LWCamControl` instances from saved view items is getting the same treatment: `c` becomes `tile` and `v` becomes `view`. Using `tile` in both places makes it clear these are the same kind of object placed on `ViewCanvas`. `liveQuality` matches the `LiveQuality` property it is read from. It also makes the `== 100` branch readable: that value picks `TransmitterPaused`, and every other value picks `TransmitterCompatibleQuality`.

I considered going further. The two `MJpeg` constructor calls differ only in the resource string, and the quality lookup is repeated work. Merging or restructuring them would mix a behaviour-adjacent change into what should be a pure rename. A pure rename is trivially reviewable, so I am keeping this to identifiers and the comments that mention them.

There are a few edge cases to check. None of the new names may shadow a field or another local in the same scope; `tile`, `tiles`, `liveQuality` and `ViewItem` need a quick search in the class and its partial parts. I should also confirm nothing refers to these locals by string, which is unlikely for locals. Handler attachment order in `AddCameraToView` stays exactly as it is. The comment there says the control is added to the canvas only after all handlers are attached, and that must remain true. The matching renames in the other window files, such as the splash storyboard, the timer's `found_view`, the serializer and the edited `host`, follow the same principle and should land together so the naming is consistent.

Since nothing should change in behaviour, the build is the main check. Beyond that, a test or manual run should create a view from each layout "2" to "7" and confirm the tile count. For example, layout "4" should give 9 tiles with the same positions scaled from `ActualWidth - 10` and `ActualHeight - 10`. It should also confirm that a host with live quality 100 still gets the paused transmitter resource, and that the view list still shows and renames its entries.